The boss script no longer builds against the current level and helper code. Its coordinate lookups and its shuffle helper import refer to forms that are gone. It should compile again, and both boss routines should still pick the same free map cells they picked before.

Both spawn routines in s_Boss ask s_Level for free cells with GetAvailableMapCoords(TGenerateKind.Objects, …) and then shuffle them with F.Shuffle. The first call relies on the default for the second argument. The second passes boss3PreventCat: true by name. That parameter name no longer matches the level API. The file also brings F in through an alias to fNS.Functions. I still need to confirm in the project that F now resolves without that alias before I drop the using line; the Shuffle calls stay as they are.

The second boolean now appears to carry the opposite sense of the old flag. So I pass it by position and invert each value. The first call, which used to get the default of not preventing, now passes true. The boss-3 call, which used to prevent, now passes false. I have to check the new parameter's meaning and default in s_Level before I commit to that mapping, because a silent flip would put objects on cells the boss-3 routine should avoid. A test should pin down that the boss-3 routine still leaves out the cells it excluded before, and that the other routine still gets the full set.